The cube helper in the demo program takes an optional flag that launches a cube with gravity turned off, and a test promises that such a cube still has gravity off after it passes through a portal. We no longer want to support or promise that case. The helper should build only ordinary cubes, and the demo scenes that relied on the flag should run with plain cubes. Removing it leaves one fewer gravity path to keep consistent with how a portalable object handles gravity around a portal. The printed header and summary lines should also be shorter and plainer.

Today `Program.Cube` takes `gravity = true`. When it is false, the helper adds a `Rigidbody` to the box and sets `useGravity` to false before adding the `Renderer` and `PortalableObject`. Two demo scenes pass false: the cube that steps over A's trigger at speed 150 in one frame, and the cube whose clone is blocked behind B. The test class also has `J3_GravityOffBeforeStaysOffAfter`, which fires a gravity-off cube and checks that `useGravity` is still false after 30 frames. That flag is the only thing behind that promise, so I remove the parameter, the branch that adds the `Rigidbody`, and the test together.

I considered leaving the parameter in and only deleting the test. That would keep a knob whose outcome nobody checks, next to J2, which checks that gravity is switched off inside the trigger and back on afterwards. Every cube should follow that single rule. The tests' own `Cube` helper already calls the two-argument form, so it still compiles. Other callers that pass a third argument will stop compiling, and I need to search the project for them.

The two scenes will now create cubes with gravity on. They run for only one and three frames, so the printed positions may shift a little in y. Whether gravity is off while a cube is inside the trigger depends on `PortalableObject`, so I should rerun the program and read the new output rather than assume it is unchanged. The cube is still expected to step over A's trigger, and its clone is still expected to stop against the block. In the first scene, the line printed for frames after 11 still shows `cube.rigidbody.useGravity`, so the gravity state stays visible there. I am also shortening the opening comment, the header line, and the "Body" summary label. Nothing else about what they print changes.

For tests, J2 stays as the pin on gravity: it is off while the cube is in the trigger, the fall speed matches one step of 9.81 × 0.02, and it is back on after 20 more frames. With the flag gone, nothing should assert a gravity-off cube any more. The other test file changes alongside this. Its `StringWriter` use becomes fully qualified once `System.IO` is no longer imported. Its portal-side test now checks a point behind A with `IsFacing` and `DistanceFrom`, and checks that the mapped point lands in front of the target.